The map and world-map drawing code uses state and dialog constants such as STATE_WORLD_ANIMAL, STATE_CAPTURE, STATE_CASKET, STATE_JOIN, STATE_TERRITORY_ENABLE and DLGID_TESTLIMIT as plain numbers. They appear as pixel offsets, sprite sheet indices, animation timings, depth multipliers and save-slot indices. A reader sees "camY_ * DLGID_TESTLIMIT" or "seb[STATE_WORLD_ANIMAL]" and assumes a link to game state or dialogs that does not exist. Changing one of those constants would also silently break rendering. These uses should read as the plain values they are, and drawing and game behaviour should stay exactly the same.

Right now the drawing routine borrows form-state constants wherever it needs a number that happens to match one. It offsets a human's draw position by STATE_WORLD_ANIMAL. It picks sprite sheets with seb[STATE_WORLD_ANIMAL], seb[STATE_JOIN] and imgId = STATE_CAPTURE or STATE_CASKET. It packs a cell key as yi * DLGID_TESTLIMIT + xi, and scales camera depth with camY_ * DLGID_TESTLIMIT. It spreads march-route timing over DLGID_TESTLIMIT units per step. Blink thresholds, easing amplitudes and casket frame delays use STATE_WORLD_ANIMAL, STATE_JOIN and STATE_CASKET. None of these has anything to do with a form state or a dialog id.

The trouble is coupling by coincidence. The code only works because each constant holds the right number: 10, 11, 12, 13, 14 or 100. If anyone renumbers a state, sprite ids shift, depth sorting changes and map cell keys collide. None of that would fail at compile time. It also misleads readers, who will go looking for state logic that isn't there.

My plan is to replace each of these uses with the literal it stands for. Before I touch anything, I'll confirm each constant's current value so the drawn output stays identical. I'm not introducing a new named constant for every number. The values mean different things in different places: 10 is a pixel offset in one spot, a sprite id in another and a frame delay in a third. A single shared name would just repeat the same mistake. The surrounding code already uses bare literals for sprite ids like 27, 35 and 48, and for offsets like 15 and 30, so literals match local style. The one spot where a constant means what it says stays as it is: the capture effect checks state_ == STATE_CAPTURE. There I only change the frame threshold beside it to 10.

I need to be careful about edge cases. Every cell-key expression must use the same multiplier as the code that decodes it, so yi * 100 + xi has to agree with its readers. In a related drawing file, the layer key cm.id_ * DLGID_TESTLIMIT * 100 gets the same treatment and becomes cm.id_ * 100 * 100. Save-slot and system-save indices such as save_.ints[GameForm.STATE_CASKET], and the save_.ints[10] passed to resCom_.DrawSeb, are real data offsets. Changing the literal there must not move which slot is read or written.

Other files have the same habit, so they change together. The casket and slope-index drawing in the map layer file needs it, and so does the update logic that sets capture flags, error lines, money amounts and event slots through GameForm constants. One case there looks different: the landmark lookup indexes modelTypeTable_ with STATE_WORLD_ANIMAL, but that index really is a chip-model type. Swapping in a bare 10 there would only hide the meaning, so it probably should use the model-type constant from the chip model class instead.

There is nothing new to test for, because the goal is zero behaviour change. A useful check is to render the same saved map and world-map scenes before and after. Those scenes should cover the capture effect, the casket-opening sequence, the construction blink cursor and a march in progress, and the frames should match pixel for pixel with identical depth ordering. I'd also pin down that map cell keys and save slots are unchanged. The strongest proof would be a small test that temporarily changes one state constant's value and shows the drawing output is unaffected.